Two menu problems need fixing. Upgrading a unit when it holds fewer cards than its threshold leaves a negative card count in the save. The count should stop at zero instead. Separately, after one alert has been opened and closed, the tutorial's step 7 does not reliably follow the next alert. It should appear only once that alert is closed, never while it is still open.

When a unit is upgraded, UnitsUpgrade subtracts CardCountMax from CardCount and then doubles the threshold. With fewer cards than the threshold, the saved count goes below zero. I could refuse the upgrade in that case, but upgrades with too few cards are clearly allowed. So I keep the existing carry-over, where 3 cards toward 2 become 1 toward 4, and clamp the result at 0 so the spent cards simply vanish. In the menu test that checks for "You don't have enough coins!", I add CardCount to the asserted tuple, expecting 0 alongside level 4, damage 40 and heart 208. Any negative value would then fail the test.

Alert.HideAlert fires the Hide trigger, clears the animator's IsOpened bool and calls TutorialManager.current.CheckOnShow(7). However, it never resets the component's own isOpened field. A second alert therefore probably sees stale state, and step 7 is mistimed. I reset that field in HideAlert. In the tutorial test, I first open the shop, buy a mythical chest for 600 and hide its alert, so one full open-close cycle happens before the popups are stepped through. After the tutorial closes, I buy a chest again and assert that popUps7 is inactive while the alert is up and active right after HideAlert. That test would catch both a popup that shows too early and one that never shows.